The XML database file wrapper and its callers use local names that mislead readers. The byte buffers in the base64 property are called "compressed" and "decompressed" although nothing is compressed. The XML serializer has an opaque abbreviated name. In the device and event-log stores, a local database-file object is called `File`, the same name as the file-system class used one line earlier. I want these locals renamed to say what they hold, with no change to behaviour, the saved file format or the public members. That makes the save/load path easier to read and review.

The wrapper holds its content in the `XMLDatabase` stream. Its base64 property rewinds the stream before reading it into a byte array and encoding it. The setter decodes into a byte array and writes it at the current position. `Save` serializes the whole object to a file opened with FileMode.Create and then shares the file. `Load` deserializes through a reader that prohibits DTDs and has a null resolver, then copies the loaded stream into `XMLDatabase`. All of that logic is fine. The problem is only the names. `compressedData` and `decompressedData` suggest a compression step that does not exist, and anyone touching this code could go looking for one. `stxl` tells the reader nothing.

I'll use one neutral name, `Data`, for both buffers, since each is simply the raw stream bytes. I'll call the serializer `Serializer` in both `Save` and `Load` so the two methods read alike. I could have picked direction-specific names such as encodedBytes or rawBytes. I don't think that adds anything: each buffer lives for two or three lines, and the base64 call beside it already shows the direction.

In the device store and the event-log store, `File.Exists(FileName)` is followed directly by a local `TFileDatabase File`. The same word then means the static file-system class on one line and our wrapper on the next. Even where the compiler accepts it, it is a trap for the next edit. I'll rename those locals to `DBFile` in both the load and save paths of each store. Other callers of the wrapper probably use the same pattern and still need a look.

These are locals only, so serialization is unaffected. The XML written by `XmlSerializer` depends on public members, not method variables, so existing files stay readable. A test should still pin this down. It should round-trip a dataset through `WriteXml`, `Save`, `Load` and `ReadXml` and compare the rows. It should also check that the base64 getter and setter round-trip the stream's bytes unchanged.